Accepting the pick on sld_SurtidoDocumentoSalidaDet for a released shipment does not finish the job. The pallet is not picked, the shipment is not closed, and the document never reaches the host interface tables. This happens even when the output type's settings turn on picking and closing. The page should pick the whole pallet, close the shipment and queue the document for export. It should report "Surtido del embarque … completado con exito". The flow needs an end-to-end test through the page so it does not break again quietly.

The shipment tests already build a released shipment: E7EMB/1 at dock 9500, document E7DS asking 10 of E7P, all assigned from pallet E7C1. They drive it through sld_LiberacionSurtido. That fixture is enough for release but too thin for picking. The product has no type, sales line, unit, storage definition or expiry. The locations point at nave 1 and carry no volume or group. There is no InventarioBodega row, and the pallet has no container type, unit, receipt document or lots. Picking is likely to join on most of these, so I need to give the fixture real rows. That means a TipoProducto, LineaVenta, UnidadProducto, DefinicionAlmacenaje, Caducidad and a full Producto, plus a full CriterioSurtido, its own Nave/Area/Sector/Pasillo/Lado, Volumen and GrupoUbicacion, a full Anden, an InventarioBodega row with 10 assigned, a DocumentoIngreso E7DI and a fully described Conjunto.

Tracing the page's path, two faults stand out in other classes. In Salida_Class, _ValidaEjecutaProcesadorAutomatico sets BEjecutaProcesador to False when TotalRegistros > 0. That is backwards: the processor should run only when detail tasks are left to pick, so the test has to be TotalRegistros = 0. The comment about it also needs correcting. In ConjuntoTarea_Class, the short update writes a zero CantidadTransito as 0. The full _Modifica writes it as NULL, and the picking search expects NULL, so the short form has to write NULL too.

The outbound export reads several keys from the InterfazConfig file: NoInterfazS, TipoSalOrigen, TipoSalDestino, AplicaFactorConversionSE, HistoricoDS and SurtidoDS. The config the tests point to may be a shared copy from another checkout, so I cannot count on it having them. I could edit that file permanently, but that would change someone else's environment. Instead the test adds only the keys that are missing, using empty values or "NO". It keeps the list of what it added and removes exactly those in Finally. The list starts empty and is only filled after the page has loaded. So a failure during release or page load reverts nothing, and keys that were already present are never touched.

Cleanup has to grow with the fixture, and order now matters. It must also clear the rows the run creates: TransConjunto, HistTransConjunto, RegistroSurtido, HistRegistroSurtido, ConjuntoTarea and the two export tables. The EtiquetaMaestra rows are found through subqueries on DetalleSalida and DetalleTareaSurtido. Because of that, DetalleSalida has to be deleted last, after the labels that reference it. The same holds for DetalleTareaSurtido after its labels and Tarea.

The inline DEBUG regex in Libera is useful for failure messages. I'll pull it into a small Aviso helper that returns the page's last script block, and use it in both tests.

The new test first turns on SurtidoEmbarque and CierreEmbarque for type 9500 and releases the shipment. It then opens the page with IDDocumentoSalida=E7DS and checks that E7EMB is listed. After clicking cmdAceptar it should pin down five things:
- there is no server error;
- the success message appears;
- the Conjunto quantity is 0;
- IDEstadoEmbarque is 7;
- through the strConnInterfaz connection, DocumentoSalidaExportacion holds E7DS for type 9500 and destination E7D with IDEstadoInterfaz 1, and DetalleSalidaExportacion carries E7EMB for E7P with CantidadRequerida 10.

Like the others, the test returns early when EnOtroDominio.